The two halves of a record's `Entries` pair, and the member that holds a record's object type, are reached through long, unreadable member names. That makes the SEQEND handling in `Helpers`, and the encoders and locators elsewhere, hard to read and review. It is also easy to pick the wrong half by mistake. I want these members to have plain names: `Key` and `Value` for the two halves of `Entries`, and `Kind` for the object type. Every caller across the project should use the new names, and behaviour must not change at all.

In the SEQEND routine, the code first checks the entity's object type against `ObjectType.DWG_TYPE_SEQEND` and returns early for any other type. It then resolves the parent through `ObjectFactory.naw` from the entity's entry handle and clears that handle's `Stamp` only after the parent is found. Finally it takes the parent's `LayoutBlock`, or builds a new one from the parent's entries if there is none. Each step goes through `Entries.dje_z9253YRCD_ejd`, and the type test reads `dje_zY8KEAYNT52RL6J3ULETKC_ejd`. Nothing in those names says which half of the pair they select, and that is the whole problem.

In `BlockEncoder`, `isEntity` picks between the two halves of `Entries`. Entities use the first half and other records use the second. The first half and the second half of `Entries` are probably meant to read as a key and its paired value. So I will call them `Key` and `Value`, matching that pair-like shape, and call the type member `Kind`. I could choose more descriptive names based on the entity/object split, but that split is my inference from one call site. `Key` and `Value` claim less and fit how `Entries` is already used. I am keeping this to a pure rename. The deeper opaque members, such as `dje_z2M8CRSQW_ejd` and `dje_zA4G538L2WHTL9W27XSLN4_ejd`, keep their current names in this pass so the change stays easy to review.

Because these are member renames, every access has to move with them. That includes `BlockEncoder`, `RecordEncoder`, `BlockHeaderLocator`, and probably other files. The compiler will catch anything I miss. I also need to keep each Key/Value choice exactly as it is today, since swapping one in the `isEntity` branches would quietly write the wrong data. Tests should confirm that behaviour is unchanged. A non-SEQEND entity must return untouched. A SEQEND entity with no resolvable parent must keep its `Stamp`. A SEQEND entity whose parent lacks a layout must get one built from the parent's `Key` data. Encoder output across the R_2000 and R_2010 version gates must stay byte-identical.